The Devicei900 optimizing parameter dialogs do not build reliably because their designer code sets `LanrovelLayout` on each parameter control in several incompatible ways. Some dialogs use `LayoutStyle.Layout050`/`Layout075`, others `Alignment.Right`, `ControlLayout.OnlyEdit` or `LanrovelLayout.OneLine`. These cannot all match what the property accepts. Each dialog should compile, open in the Windows Forms designer, and show its controls with a consistent layout: label and value on one line for ordinary parameter rows, and the existing edit-only and label-only controls unchanged. The current state blocks building and editing these dialogs.

In this dialog's `InitializeComponent`, every parameter control (0x2946 sub 1 and 2 and their `_2` twins, 0x60B2, 0x606C, 0x60E0, 0x60E1, 0x6072 to 0x6077, 0x29E1, 0x6064, 0x6071, 0x2904) gets its `LanrovelLayout` from a member of `Lanrovel.Gui.ParameterToolbox.LayoutStyle`: `Layout050`, `Layout060`, `Layout066` or `Layout075`. Right after that come `resources.ApplyResources`, `Name` and `ParameterId`. Some controls also set `AllowEdit = false` first. The sibling dialogs in the same namespace set the same property from `Alignment.Right`/`Blind`, from `ParameterControl.ControlLayout.OnlyEdit`/`OnlyLabelVerticalCenter`/`OnlyShowValueTop`, or from `LanrovelLayout.OneLine`.

One property cannot take values from four unrelated types. So most or all of these references do not match the real declaration of `LanrovelLayout` on the parameter control. That property is probably a plain integer layout code, or at least it accepts one. I still need to check its declaration to be sure. The result is that these designer files fail to compile, and the designer cannot deserialize them.

The fix I want is to write the numeric layout code directly, instead of inventing or aliasing yet another enum to make the old names resolve. The other designer files already settle on a small mapping. Ordinary one-line rows (`Alignment.Right`, `OneLine`) become 3. Edit-only and value-only controls (`OnlyEdit`, `Alignment.Blind`, `OnlyShowValueTop`) become 0. Label-only centered controls (`OnlyLabelVerticalCenter`) become 1. Every control in this dialog is a normal label-plus-value row, so all of them take 3. That includes the read-only ones such as 0x6074, 0x6075, 0x6076 and 0x6077, whose `AllowEdit = false` stays as it is. Adding a compatibility enum would only keep the inconsistent vocabulary alive. Also, the designer serializes whatever type the property really has, so literals match what it would write itself.

The main edge case is that `Layout050`, `Layout060`, `Layout066` and `Layout075` look like they encode different label or value proportions. Mapping all of them to 3 probably removes that distinction, unless the widths really come from the resource file through `ApplyResources`. I need to open the dialog and compare rows such as 0x6064 (formerly 066) and 0x6074 (formerly 060) against the 050 and 075 rows. The aim is to confirm that the alignment still looks right, or else adjust the sizes in the resources. The duplicated controls for 0x2946 sub 1 and 2, and the second 0x60B2 entries in the sibling dialog, also need checking. In the sibling dialog, 0x2946 sub 1 and 2 are split into a visible row and a `Control1` twin set to 0.

Beyond this file, every other designer file in the Devicei900 optimizing dialogs, and probably in other device folders, that still names one of these enum members needs the same treatment with the same mapping. I should search the whole solution for `LanrovelLayout = Lanrovel.` so none are left. I also need to check that the `.resx` files carry no serialized `LanrovelLayout` value of the old type.

For verification, the solution should build. Each affected dialog should open in the designer without errors, and saving it should not rewrite `LanrovelLayout` back to an enum expression. If there is a UI or smoke test that instantiates the dialogs, it should check that each control reports layout 3, 0 or 1 as intended, and that the read-only controls still refuse editing.